The string-array overload of runTransactions opens a new connection for its transaction and never hands it back. Repeated calls can therefore exhaust a small connection pool and then time out. Each call should release its connection when it finishes, whether it succeeds or fails.

Right now runTransactions(string[]) gets a fresh MySqlConnection from GetConnection and builds the commands with GetCommandArray. It then returns whatever the runTransactions(conn, cmda) overload returns, and the connection is never disposed. Unless that inner overload closes it, which I still need to check, the connection stays out of the pool until it is collected. With Max Pool Size=1 a second call would then wait for the connection timeout. The summary says the connection is new, so this method owns it and should dispose it. I'll wrap it in a using block. That covers a normal return, the error path, and an exception thrown while building the commands, and it is tidier than a try/finally. I'll also update the summary to say the connection is disposed afterwards.

The test should build an access object on a connection string with Max Pool Size=1 and a short Connection Timeout. It should call runTransactions twice and expect "OK" both times, which shows the first call handed its connection back.